The screensaver has three faults. If a background surface fails to build, the error goes to the log and the screensaver keeps running with a missing frame, which then breaks drawing. On a machine that has been up for about 24.9 days, the tick counter wraps to negative and the frame timing stops painting. With no password set, typing a key brings up the prompt, but Enter does nothing, so the user cannot close it that way. A failed surface should end the screensaver cleanly, painting should continue across the wrap, and Enter should close an unprotected screensaver.

Today InitializeSurfaces catches any exception per surface, overwrites ss.log with the message, and moves on. It always returns true. The existing comment says only the last failure survives in the log. That is not the real problem. The problem is that a Background slot can stay unfilled, and DrawFrame later blits from it. The lower-level surface loader has the same habit: it logs to ssdx.log and swallows the error, so Surface can be null. I will make that loader rethrow, and make the bitmap step return after Application.Exit instead of going on to set a colour key on a null surface. Then the catch in InitializeSurfaces actually sees the failure. There I set bExit, so the loop stops at the first bad surface. The existing shutdown block after the loop then runs, and the method returns !bExit.

That return value now matters to the caller. In MainGameLoop, the lost-surface path calls RestoreAllSurfaces and rebuilds every frame through InitializeSurfaces, and the result is thrown away. I will store it in m_blnSurfacesInitialised and break out of the loop if it is false, rather than calling DrawFrame on a half-built set. Because InitializeSurfaces has already shut DirectX down by then, the final shutdown after the loop must also check m_blnSurfacesInitialised. Otherwise ShutdownDirectX runs twice. I should confirm that this flag is also set from the first initialisation before the loop, so a normal exit still shuts down.

The timing check currently reads GetTickCount() - (1000 / iFramerate) >= iLastRepaint. Once Environment.TickCount wraps, the current tick is a large negative number while iLastRepaint is still near the top of the range. The comparison then stays false for a very long time, and nothing is painted. Comparing the elapsed value, GetTickCount() - iLastRepaint, against the interval keeps the difference correct across the wrap, probably as long as the project builds with unchecked arithmetic, which still needs a look. I will update the GetTickCount comment to match. The existing note that iFramerate of zero divides by zero is still true.

For the keyboard, the Enter handling only compares a hash when strPasswordMD5 is non-empty. The comment claims an empty hash never gets there because mouse input exits first. But typed keys do bring up the prompt without a mouse move, so the claim is wrong. I will add an else branch that sets bExit, matching what a mouse move does when no password is set.

Separately, the change-password dialog should be disposed after ShowDialog, which is a small cleanup. Tests should pin down that with no password, a window with focus keeps running after typed characters and ends on Return. The existing mouse-move test also needs to keep passing: a move of 5 pixels keeps it running, and a larger move ends it. Surface failure and the wrap are harder to drive from outside the process. Both probably need a direct check on InitializeSurfaces' return value and on the elapsed comparison near int.MaxValue.